The IVA dashboard form no longer builds against the current libraries. The background task support it relies on now lives in the shared PROCNASA library rather than in AuditaNET Core. The parameter names of `CLS_IVA_DAL.UpdateDashboardDataSources` have changed. The `xANC130010` viewer is no longer reached through the `VisoresSAT` qualifier. The form also carries a long list of `using` directives it does not need. The form should compile cleanly against the reorganized libraries and behave exactly as before: same dashboard data source swap, same viewer dialog. Until then this project cannot be built or shipped.

Right now the form imports `LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BackgroundTask2` for its background task plumbing. When it builds the dashboard, it calls `CLS_IVA_DAL.UpdateDashboardDataSources` with named arguments `xml`, `replaceDataSources` and `dataSources`. That call swaps `dashboardSqlDataSource1` for `dashboardObjectDataSource1` and injects a `DashboardObjectDataSource` named "Data Source 1". Elsewhere the form opens the viewer with `new VisoresSAT.xANC130010()`, setting `EjercicioMinYear` from `int.Parse(YearsComboBoxEdit.Text)` inside a try block.

The background task types have moved to `LORVAVEX.PROCNASA.BackgroundTask`. Sibling forms in the same IVA namespace are being switched to that namespace as well, so I point this form there too. The DAL method now names its parameters `dashboardXML` and `newDataSourcesXML`, and `replaceDataSources` keeps its name. Because this call site uses named arguments, the old names fail to compile. I could switch to positional arguments so future renames don't bite, but named arguments document a call this long well, so I keep them and match the new names. The values passed stay the same, so the dashboard rewrite is untouched.

For the viewer, I drop the `VisoresSAT.` qualifier and rely on `xANC130010` resolving through the imports that remain. I still need to confirm which namespace now supplies it and that the name is not ambiguous. This file keeps `LORVAVEX.PROCNASA` and several MINETRA and DevExpress namespaces, and any of those could end up exposing a same-named type.

I also prune imports that nothing in the file uses: ConsoftLogic, Global, Logging.Log4Net, the Searchero libraries, ConsoftPresentation, DatawarehouseSAT, the Standard namespaces, CoreFoundation.EntityObjects, PROC_NET and eBOOK InternalBooks. Some of these probably point at assemblies or namespaces that no longer resolve, so keeping them would break the build on their own. The risk is removing one that an extension method silently depends on, for example something from `LORVAVEX.Standard.ClassesExtensions`. I'll let the compiler tell me, and check any method calls that stop resolving rather than assume they are unused. Other files in the IVA and AuditaNET forms get the same treatment. One of them also moves an `ExportXML` call to `ColumnBy.UUIDSAT`, so the DAL enum changed too, but this file does not touch it.

The main check is that the project compiles. Beyond that, a test should confirm that the dashboard loaded by this form still ends up with `dashboardObjectDataSource1` in place of `dashboardSqlDataSource1`, and that `LoadData` still fills it through `DataLoading`. It should also open the `xANC130010` dialog with a year selected and confirm `EjercicioMinYear` receives that parsed value.